In the options dialog, none of the page toggle buttons (tglBtn1 through tglBtn6) respond to clicks. The same is true of the other controls on the form: the checkboxes, the links, the picture, Info, Apply and OK. The form's load routine also appears not to run. Clicking a toggle button should switch to its page, and every control should do what its routine already describes. As it stands, the dialog cannot be used to view or change settings.

The six tglBtn*_Click routines each call setTglButton with their own number, 1 through 6. None of them has a Handles clause. The comment on tglBtn1_Click says plainly that it only runs after AddHandler attaches it. So whether these routines ever run depends on wiring elsewhere, probably in the designer partial or the constructor, and that wiring is evidently missing, because the buttons do nothing. The same gap affects frmOptions_Load, the chk*_Click handlers, the LinkLabel and PictureBox handlers, and btnInfo, btnApply and btnOK across the partial class.

I could add a block of AddHandler calls in the constructor. Putting Handles clauses on each routine is simpler and keeps each event next to its handler, so I'm going that way. The old summary on tglBtn1_Click becomes false once the clause is there, so I'm dropping it. Handles only works if tglBtn1 through tglBtn6 and the other controls are declared WithEvents. I still need to check the designer for that, and also remove any existing AddHandler for these events so no handler fires twice. btnOK_Click calls btnApply_Click(Nothing, Nothing) directly, and that call still works. A test should click each toggle button once and confirm setTglButton receives the matching index, and that a single click on Apply runs the save exactly once.